The updater takes the installer address from the update feed exactly as written. A feed that names its installer relative to itself, such as just "ThiraiSetup.exe", breaks the download. The feed should be able to name the installer relative to its own address or as a whole address, and the download should work either way. That lets a feed sit beside its installer, and it lets a local test site serve the feed without knowing its own port.

Today CheckAsync fetches the Feed record from FeedUrl and stores feed.Url straight into _installerUrl when an update or repair is offered. InstallAsync later downloads from that stored string, so a bare file name from the feed can't serve as a download address. The planned test site serves its feed from a random local port and names the installer as "ThiraiSetup.exe". It can't know its own port ahead of time, so a relative address is the natural thing for it to write.

The fix is to resolve feed.Url against the feed's own address with new Uri(new Uri(feedUrl), feed.Url).AbsoluteUri. A whole address passes through unchanged, and a relative one lands beside the feed. I read FeedUrl once into a local. That way the address used to fetch the feed is the same one I resolve against, even if the environment variable behind it changes in between. The Feed record's comment should say the address may be relative or whole. A test should check the offered version and the banner against the local site, and that the install downloads with progress from the resolved installer address.